The test helpers in FriendTests that dismiss modal windows during UI tests each contain their own copy of the same timer-and-pump code. One helper answers message boxes with queued answers and records their captions and text. The other hands the first shown dialog of a given form type to a callback. Any fix to how forms are found or dismissed has to be made twice, and the two copies have already begun to differ. The wanted outcome is one shared mechanism, with both helpers behaving exactly as they do now.

Right now both the message-box helper and OnDialog<T> create a Timer with a 50 ms interval. On each tick they walk Application.OpenForms, skip forms that are not visible or not the right kind, deal with the first match and break. Then they run the caller's action and Pump(), and stop and dispose the timer in a finally block. The only real difference is the match-and-handle step. The message-box helper checks the type name "MessageBoxForm", reads the private msgbox_text field, logs caption and text, and sets DialogResult from the queue, or to OK when the queue is empty. OnDialog checks `f is T`, uses a `done` flag so it acts only once, and calls the callback.

I plan to pull the shared part into one private generic method, WhileShown<T>. It takes the action and a Func<T, bool>. It owns the timer, the OpenForms loop with the type and visibility filter, and the try/finally around action and Pump. The callback returns true when it handled a form, which stops the loop for that tick. This keeps the old "handle one form per tick, then break" rule. A plain Action callback could not say "not mine, keep looking", and the message-box helper needs that because it filters on the type name, so it calls WhileShown<Form>. OnDialog keeps its `done` flag inside its callback and returns false once it is set, which matches the old skip.

Edge cases to keep: non-visible forms are still ignored, an empty answer queue still falls back to OK, and OnDialog still acts on only the first matching form. The tests should pin down that message-box texts come back in order with the queued answers applied, and that OnDialog calls its callback exactly once even if more matching forms show up.